When a mob the player has won and completed gets its end moved on the server (for example, an admin pulls its start back so it has already ended), the player never gets its prize in the main menu. The saved completed mob should take on the new end, so its prize is claimed, shown and credited once.

StartupQuery fills info.mobCurrent from the server's answer (or from TestMobsBehaviour in tests), and then a mobs-only query carries the settings over. Nothing reconciles info.mobCurrent with the mobs the player has already completed, which BeldeToCompletedMobs keeps. So a completed mob probably stays stored with its old EndDate. The finished-mob flow probably decides by that stored end, so a mob whose end moved into the past is likely never seen as finished, and its prize is never claimed.

Right after mobCurrent is set, if it matches a completed mob by ChallengeId but the EndDate differs, I call UpdateExistingCompletedMob with it. Completed-mob data lives in the player's game data, so I guard on PlayerAccount.GameData being loaded and on mobCurrent not being null. Updating only when the end actually differs avoids needless saves. The MobFinished popup needs to credit the prize by its reward type and then remove the mob. The test moves a won mob's start back and reruns Startup. It then checks that the menu tells the prize once, credits 5 bucks once, and shows nothing on the next visit.